Icons across the client are written as long hand-copied SVG path strings inlined into components. One example is the Delete and Cancel buttons of the confirmation dialog in LegacyCollectionPage. These strings are hard to read and easy to get subtly wrong. They also drift out of step with the icon set the UI library already ships. I'd like every icon to use the library's named Material icons, with the same appearance as today.

In LegacyCollectionPage, the confirmation dialog builds two MudButtons in a render tree. The Delete button (Variant.Text, Color.Error) and the Cancel button (Variant.Text) get their StartIcon as raw SVG markup. Each string is a transparent 24×24 rectangle followed by a path. These paths look like the standard Material "delete" and "close" glyphs. MudBlazor exposes those glyphs as Icons.Material.Filled.Delete and Icons.Material.Filled.Close, so I can pass the named constants instead of the literals.

I'll use the library constants at the call site rather than add local const fields. Some other pages keep named consts such as DeleteIcon, but this page uses the values only once each. The same cleanup applies to other components, including the events overview, poll attachment, hauling item, import table and poll pages, so I'll match each icon to its Material equivalent. The library's stored markup may differ slightly from the old literals. A render check should therefore confirm that the Delete and Cancel buttons still show the trash and X icons, not assert a byte-for-byte string match. The rest of each button should stay the same: sequence numbers, Color, Variant and ChildContent labels.